The wall connection code in the building logic no longer compiles. It still uses member names that the shared component and connection types have since renamed: the connected-neighbour field on a wall side and the component id used to look up a host's connection component. The Is*Connected checks and the neighbour collision scan need to build against the current names and behave as they did before.

The four checks IsTopConnected, IsBottomConnected, IsLeftConnected and IsRightConnected each ask whether WallTop, WallBottom, WallLeft or WallRight has a non-null Connected. GetWallComp and the loop in CollisionTest both call host.GetComp(CompId). After the project-wide rename, the wall-side member is called node and the component id is CompID. Other files are going through the same kind of rename, such as rect.top becoming rect.y and gridData.gridActive becoming Active. I am only changing names here. Every null test stays the same, and so does the exact-position match in the collision scan. I am not adding a compatibility property under the old name, because that would leave two names for one thing.

CollisionTest skips the owner itself and any host whose GetComp(CompID) returns null, so GetWallComp never has to deal with a null. That guard has to keep the same shape. Someone should also check that node really carries the same meaning "connected neighbour or null" that Connected had. A good test connects two walls side by side and checks that the matching Is*Connected returns true on both, and that an unconnected side returns false.